The generated wrapper code reads `Implementation` from interface-typed arguments by first casting them to `IImplementable`. This happens in `Equals` overloads and in `__ConvertToUnmanaged`. The casts are redundant noise that hides the logic. The wrapper sources should read `Implementation` directly while keeping equality and conversion behavior identical.

Today `__ConvertToUnmanaged` returns null for a null argument. Otherwise it casts the `IIBipFootStep` to `IImplementable`, takes its `Implementation`, and casts that to `IUnmanagedContainerIBipFootStep`. `Equals(other)` does the same cast on `other` before comparing `NativePointer` values, so a proxy matches the wrapper it stands for. If the wrapper interfaces already expose `Implementation`, which probably means they inherit `IImplementable`, the intermediate cast does nothing. Removing it leaves behavior the same. I still need to check that no interface declares its own `Implementation` that would hide the inherited one. Where an interface does not expose the member, I keep the cast. In that case I only drop a redundant `(object)` cast.

The same pattern appears across many wrapper files, so I apply the edit uniformly rather than adding a helper. The null checks stay in front, so a null `other` still gives false. A test should confirm that a proxy compares equal to its wrapper, that a null `other` yields false, and that `__ConvertToUnmanaged(null)` still returns null.